The page-number tab of the batch form does nothing. Its read, 写入页码 and 输出Excel buttons, the button that shows the options group, the footer checkbox and the alignment box all ignore clicks and changes. Users need it to work. Reading should give each listed document's current page range and a new start number that runs on continuously through the batch, or the same start for every document when that option is ticked. Writing should restart numbering in the chosen 所在节 at that start, and can add a footer in the chosen style and alignment. Exporting should save a summary workbook. A document that fails should show its error in 状态 while the others carry on.

Right now Button8, Button10, Button37, Button46, CheckBox29 and ComboBox1 are plain properties with no event hookup. The form can show them, but nothing reacts. The state these jobs need is already on the form: the Word and document handles MyWord and MyDoc, firstopenflag, the pages, firstpages and firstshowpages arrays, sumpage and totalpages, pagenumberalignment, MyExcel and ExcelBook1, and Fpath, FName and filecount. So what's missing is the behaviour, not the storage. I'll wire each control the same way other controls in this form are wired: a synchronized setter that detaches the handler from the old control and attaches it to the new one.

Reading, writing and exporting all loop over the document list, and each loop needs the same bookkeeping. It sets 状态 (column 3 of DataGridView1) to 处理中 and then 完成, updates the progress bar and percent label, and handles a bad file without stopping the batch. Writing that three times would invite drift, so I'll use one loop helper that takes the per-file work. On an exception it closes any open document without saving and writes "错误：" plus the message into 状态. Opening reuses one hidden Word instance and starts it only when firstopenflag is set or MyWord is null. Closing always runs through a finally, so a failed save still closes the document unsaved.

For reading, I take the page count from ComputeStatistics. I collapse the range of the section chosen in NumericUpDown13 to its start, which gives both the physical page and the displayed page. The current range is the displayed start through displayed start plus pages minus the physical start. The new start is NumericUpDown1 for every file when CheckBox31 is ticked, and otherwise the running sumpage. sumpage advances only for documents that read successfully, so a failed file leaves its DataGridView2 row empty and does not shift the ones after it. The total goes into NumericUpDown9.

Writing has to guard a few cases. If CheckBox29 is ticked with no ComboBox2 style chosen, it refuses with a status message and touches no file. If DataGridView2's row count doesn't match filecount, it reads first. A row whose start cell isn't an int, meaning its read failed, throws "未读取页码" so that document is marked rather than given a bogus start. The footer text comes from fixed prefix and suffix arrays indexed by ComboBox2, and two of the suffixes embed the NumericUpDown9 total. Alignment is ComboBox1's index cast to the Word alignment enum. Export refuses when filecount is 0, reads if needed, writes a header row and then one row per file, and saves 页码统计.xlsx beside the first document with alerts off so an existing file is overwritten.

Beyond this form, the project probably needs a reference to the Excel interop assembly, and the test project needs the OpenXml package. Whether the designer already gives these controls sensible captions still needs a look.

Tests should drive the buttons against small generated documents of 3, 2 and 4 pages. Reading should show ranges 1-3, 1-2 and 1-4, starts 1, 4 and 6, and a total of 9, and ticking CheckBox31 should make every start 1. An unreadable file should get an 错误 status while the next file completes. Writing with the "第 页 共" style and right alignment should give 4-5 and 6-9. The third document should then carry start 6, a PAGE field, the text "第  页 共 9 页" and right justification. Writing with the footer ticked but no style chosen must leave the file's bytes unchanged.